The InRoads import's link point adjustment no longer builds against the current node model: a node's Point is not directly accepted as an entry in the array of adjusted link points. Both adjustment routines still need to snap a link's first and last vertices to its upstream and downstream node locations, so imported conduits connect to their nodes.

Both adjustment methods take the link's points, look up the upstream and downstream elements as InRoadsNode, and, when a node and its Point are non-null, overwrite the first and last entries of aPtsAdjusted with that Point. The array holds GeometryPoint, but the node's Point is probably now typed more broadly, so the plain assignment no longer compiles. Nothing about the snapping logic is wrong; only the typing has to be reconciled, in all four assignments across the two methods.

I'll add an explicit cast to GeometryPoint. An `as` conversion would quietly write null into the end vertex if the type ever differed, hiding a broken import, and building a fresh GeometryPoint from coordinates would drop whatever else the point carries. The cast assumes the stored value really is a GeometryPoint, and if it isn't, the cast throws at runtime; I need to check how InRoadsNode.Point gets populated. The existing null checks stay as they are. A test should confirm that the end vertices take the node points, and that links with a missing node or a null Point keep their original ends.